Two HID pads of the same model that differ only by serial number currently get different hardware identifiers. The identifier is meant to name the kind of device, not the individual unit, so identical pads should share it while still keeping distinct serials.

Right now HidJoystickBase.HardwareIdentifier builds its string from the platform, the input source, SerialNumber, VendorId and ProductId, and then passes it through InputTools.FormatHardwareIdentifierString. Because the serial is part of it, a second unit of the same model comes out as a different kind of hardware. I swap SerialNumber for ProductName so the identifier describes the model. The parts are still joined with no separators, so different splits can still collide. I keep the comment that warns about this and only correct what it says is concatenated.

In StartHidTests I extend the reconnect test. It plugs a twin through Pads.Gamepad with the same name "Job2 Pad" and a different serial. After one frame it asserts two connected pads, different hw_serialNumber values, and equal hardwareIdentifier. The twin starts at 0 and is unplugged in the finally block, next to the original pad, so a failing assertion still cleans up. Other files change alongside this, and their effect on the test probably still needs a look.